Validator code across the StandardDomain validators calls the shared validation helpers (ValidatePropertyList, ValidateByRule, AddInvalidNameValidationIssue) as extension methods on model objects. We want these calls to go through the ValidationExtensions helper class explicitly, so that the validators still compile once the helpers stop being available as extension methods. Validation behaviour must not change.

In this calibration validator, the single-point calibration check calls singlePointCalibration.ValidatePropertyList with TestTemperature in the list. ValidateCalibrationFactorData builds the path with GetPath and then calls calibrationFactorData.ValidateByRule with a null last argument. Both rely on extension-method syntax. The other validators use the same pattern, for example for packers, pumps, separators, injectors and spot reports. So the change is a mechanical sweep: every receiver becomes the first argument of a plain static call on ValidationExtensions.

I am not adding a using alias or a wrapper, because a direct static call makes the dependency obvious and works whether or not the methods keep the `this` modifier. The argument order stays the same, with the receiver first and the rest unchanged, including the null and the property lists. So overload resolution probably picks the same method, but I still need to check that no instance member or second overload with the same name existed that the extension syntax might have hidden. No new test is needed beyond the existing validator tests, which should produce identical issue dictionaries for these objects.